In `UpdatePhCalibrationInfo`, the doc comment, inline comments and local variable all talk about a "camera" or "SwitchableCamera", but the method actually looks up a pH probe. Anyone reading it is misled about which device supplies the serial number for the calibration lookup. The naming and comments should describe the pH probe so the code says what it really does. Behaviour must not change.

Right now `UpdatePhCalibrationInfo` takes the first entry in `CurrentDevices` whose `DeviceType` is `CALLARELDeviceType.PhProbe`, stores it in a local called `selectedCamera`, and uses that device's `SerialNumber` to pick the matching `CalibrationInfo` from the stored `Setting.PhCalibrationResults` list. The summary says it saves the result "of the currently selected camera". The inline comment says only the first connected SwitchableCamera counts. Another comment mentions the case where "there is no camera". All of that looks like wording left over from a similar camera method. It contradicts the filter, which is the actual logic, so I'll align the words with the code and not the other way round.

I'll rename the local to `phProbe` and rewrite the three comments to say pH probe and device types. The matching logic stays exactly as it is. The first pH probe wins. The result becomes null when no serial number matches. `CurrentPhCalibrationResult` stays unchanged when there are no devices, no pH probe, or the stored setting is missing or of the wrong type. The change only renames things and rewrites comments, so there is nothing new for a test to pin down. Any existing tests on the calibration lookup should pass as they do now. Other methods in this view model that may use similar camera wording still need a look.